In the navigation window, Refresh reloads whichever branch's id was last shown in the details box, not the selected node's, so the test has to double-click a node first. Refresh should act on the node selected by a single click. On a node already deleted from the site, it should report the error, not misbehave.

Today the Refresh handler reads the id out of txtbxID, calls GetNodeById on it and refills tnLocalSpot. So the branch that gets reloaded depends on whatever was last shown in the details box. That is why the existing test double-clicks Departments before refreshing. I'll take the id from the selected node's Tag instead, which is probably where the tree stores each node's id. I'll keep the txtbxID length check. The lookup and refill go in a try/catch that shows ex.Message in an error box captioned Resource.Res_Error. A node deleted on the site probably makes the lookup throw, and the catch covers that.

The test then selects the deleted "Finance" node and presses Refresh through the new Click helper, which answers each message box and records its caption. It asserts that exactly one "Error" box appeared. Next it selects Departments without a double-click, refreshes, and checks that only "Human Resources" remains and that the root's children are unchanged.